Upgrading an item whose recipe takes wolf pelts, with biome pelt variants accepted as substitutes, consumes the wrong mix. When an upgrade charges pelts per level, the plain pelts are not charged at all. Upgrades should take as many plain pelts as full steps allow and cover the rest with variants.

The prefix that handles aliased requirements counts the base item the player has and rounds it down to a multiple of `per`, as `have / per * per`. It then builds a base-only requirement clone with `m_amount = baseTake / per` and `m_amountPerLevel = 0`. That only fits a fresh craft. At an upgrade, vanilla probably charges `m_amountPerLevel × (qualityLevel - 1)` instead of the base amount, so zeroing the per-level amount means the vanilla pass charges no base pelts at all. The rounding step should also be per × (qualityLevel - 1), not per. I plan to compute a unit of `per * Math.Max(1, qualityLevel - 1)`, round `baseTake` down to it, and set the clone's `m_amountPerLevel` to `baseTake / unit`. The Max keeps quality 1 the same as today.

For the test, I extend the existing one. I add one wolf pelt and two BlackForest pelts, set `m_amountPerLevel` to 2, and consume at quality 2. After that the plain pelts should all be gone and one wolf-pelt-family item should be left. That pins the split at one plain pelt and one variant.